Loading a game from GAME_LOAD leaves several parts of the player's state empty, even though the answer carries them. These are the tutorial progress, achievement levels and progress, friends and friend requests in both directions, defense stars per level, whether the crafter's daily reward was already collected, and the bonus events. Afterwards the GUI is never told that loading finished, so the conditional layer's own post-load hook never runs. In edit mode, for example, the village setup is never sent. All of this should be restored on load, and the GUI should be notified once loading completes.

LoadGameCoroutine reads the GAME_LOAD response in steps a frame apart. It sets isAsyncLoading so that other requests wait meanwhile. The first step reads the player's fields (hero slots, crafters, crafting, uber costs, unlocked defense levels, bosses, avatars, nick change) and yields. Later steps load the village, heroes and spells, then limits, mails, bottles, items, quests, attendance, dungeons and cyclic events. Then it clears isAsyncLoading and calls Main.OnGameLoadCompleted. Nothing reads Tutorial, Achievements, Friends, FriendRequestsRecv, FriendRequestsSend, DefenseStars, CrafterDailyCollected or BonusEvents, so that state is never restored on load.

The scalar and player-level fields belong in the first block next to their neighbours. CrafterDailyCollected goes beside MaxCrafters into GameData.IsCrafterDailyCollected. Tutorial progress goes to TutorialManager.LoadData before the first yield. DefenseStars is an object keyed by level number as a string. GameData only exposes a GetDefenseStars lookup, so I am adding a DefenseStars property that returns the underlying dictionary. I will fill it by parsing each key with int.Parse and converting each value with SpecialMath.ToInt, the same way the uber cost values are read. I prefer this to adding a setter per level because the load fills all levels at once.

Bonus events, achievements and friends go in the last step after the cyclic events. BonusEventManager.ReloadEventData takes the raw list and serverTime, just as CyclicEventManager.ReloadData does. AchievementManager.FillProgress takes the achievements object. FriendManager.ReloadFriends takes the friend list and both request maps. These only make sense once the earlier data is loaded, and by then isAsyncLoading still holds back other requests.

After isAsyncLoading is cleared, the GUIScript found with FindObjectOfType gets OnGameLoadCompleted, before Main's hook. That lets the active conditional layer react: in edit mode it sends SETUP_SET. If no GUIScript exists, the call would throw, so scenes and tests that load a game need one, and I should check how the test setup provides it. DefenseStars is written into, not cleared, so stale levels from an earlier session could survive a reload. That probably needs a look. A key missing from the answer also fails, because GetObject returns null.

The tests should share one LoadGame helper instead of repeating setup per test; the cyclic event test moves onto it. One test replaces the empty defaults in the load answer and checks:
- tutorial progress of 14 for MAIN_TUTORIAL
- achievement 1 at level 1 with progress 3
- one friend plus one received and one sent request
- stars 3 and 2 for levels 1 and 2, and 0 for level 3
- the crafter daily flag set
- bonus events b1 and b2 in order

A second test runs in Edit gameplay type and checks that SETUP_SET is sent after the load.